When someone adds a printer under Printers, or picks a different printer in a printer box, preflight still reports "The printer cannot be reached". The kiosk, reprints and the preflight print all go only through the Windows print route, so choosing a printer in Settings should leave the booth able to reach it.

Today "+ Add a printer" puts a BoothPrinter on the roster and calls roster.Repair(), and the printer box's Counted callback only stores printer.PrinterName. Neither one touches _profile.Print.Provider. A profile whose provider is not "windows" therefore has a named printer that nothing can print to, and preflight flags it as unreachable. I could warn the user or add a separate provider picker, but the kiosk, reprints and preflight print only through the Windows route. Any printer chosen here only makes sense with that provider, so the right thing is to set Provider to "windows" at the two places a printer gets chosen. In the add path, I set it before Repair so the repaired state is what gets kept.

A test should build a profile with a TriggerPrint screen and add a printer. It should check that preflight reports it unreachable while the provider is unset. Then it should set the provider to "windows", repair, save and reload, and check that the warning is gone. That confirms the provider value survives a round trip through saving.